The web service call reads the WebServiceTimeout setting as seconds, but the binding in CxAppContext treats the same setting as milliseconds. The two disagree about the wait. The call should read the setting in milliseconds, and it should fall back to a sensible default when the value is missing or not a number.

At present the constructor sets m_Timeout with Convert.ToInt32 on CxConfig.Instance["WebServiceTimeout"], and both the field's doc comment and the inline comment say the value is in seconds. The field is probably passed to the wait on m_ResetEvent, which takes milliseconds. If so, a configured value of 30 waits only 30 ms. Meanwhile the binding in CxAppContext reads the same key as milliseconds. Convert.ToInt32 also behaves badly on edge cases: a missing (null) value silently becomes 0, which probably means no wait at all, and text that is not a number throws from inside the constructor.

I am keeping the unit as milliseconds, so one setting means the same thing in both places. I will not multiply by 1000 here, because that would leave the two readings of one setting disagreeing. I am switching to int.TryParse with a 30000 ms fallback, and both comments get corrected. I still need to check how m_Timeout is actually used and whether existing config files give the value in seconds. Tests should pin down three cases: a numeric value passes through unchanged, and both a missing value and a non-numeric value give 30000.